Calls to AppLog.Info and AppLog.Advertencia name the same optional arguments in many different ways across the codebase. The duration is passed as durationMs, and the key/value dictionary goes by detalles, details, context, meta, datosExtra and parametros. The logging API should accept one consistent set of parameter names, and every call site should use it, so that contributors don't have to guess names and logs stay uniform.

In this dashboard code, both the silent and the visible branches log to AppLog.Info. They pass the elapsed time of dashboardWatch as durationMs and the role and hardware dictionary as detalles. Other call sites use different names for the same things: details, context, meta, datosExtra, parametros, estado, correlationId, categoria and mensaje. The logger probably accepts several aliases, or the call sites have drifted away from its signature. I'll settle on the Spanish set: modulo, accion, descripcion, resultado, operacionId, duracionMs and extra. Some call sites already pass operationId with durationMs and extra, which suggests extra is a name to keep.

I could leave the aliases in place as extra optional parameters. That would keep the ambiguity and risk overload confusion, so I'll remove them and fix every caller. After that, any old name that survives is a compile error and can't be silently misrouted. Here, two calls switch to duracionMs and extra. The values and dictionary keys stay the same. Other changes in the same batch, such as the ModoReconexion move, need their own check. A test should confirm that duracionMs and extra actually reach the written log entry, meaning the duration field plus the Rol and HardwareLimitado keys.